When an operation is repositioned, the tree view puts its node in the wrong place. It lands before its predecessor, or next to the wrong node entirely, so the displayed order no longer matches the actual operation sequence. The node should appear directly after the operation that now precedes it, the same way other repositioning code places it.

In the Repositioned branch of the modification handler, I currently look up the previous operation through the modified object's PreviousOperation connection, but I read its EndOperationInstance. That end of the connection is probably the modified operation itself, not its predecessor. I then insert the node at prevNode's own index, which places it before the predecessor. The comment even admits this differs from ProcessReposition. Both choices are wrong. I want to read StartOperationInstance and insert at previousIndex + 1, which matches ProcessReposition instead of keeping a second, inconsistent rule.

PreviousOperation can also be null when the operation has moved to the head of the chain. I'll use a null-conditional so previousOp becomes null and prevNode is simply not found. The branch between the remove and the index lookup probably handles a missing prevNode, but I still need to check that it puts the node first. I already remove thisNode before computing the index so the +1 isn't thrown off by the node's old position. A test should cover three cases: moving a node to the middle, moving it to the end, and moving it to the head with no predecessor. In each case the children order should match the operation chain.